The UI tests are flaky and one failure spreads to the others. In the server details test, the test thread reads the player list while the window's own thread is still filling it, so the checks can see half-filled data. When an assert fails, the details window stays open on its thread and the tests after it run against leftover state. The slider test scans the open forms while other threads open and close windows, which can fail on its own. I want these tests to read stable data and to leave no window behind, whether they pass or fail.

The details test builds the window, runs it with Application.Run on a new thread and queries the test server. It then polls Details.lstPlayers.Items.Count straight from the test thread and, once that reaches 2, checks the item texts, the friend and orange colours and the "mapname" row in lstSettings. The window's thread fills the players and then the settings. So the count can reach 2 while the settings are not there yet, and reading a ListView from a thread that does not own it is unreliable anyway. Everything after Application.Run has no cleanup: the close button is clicked only at the very end, so any failed assert before that leaves the thread and the form alive.

For the read, I run the count on the window's thread with Details.Invoke inside the WaitFor. Because that thread fills the players and then the settings in one go, an Invoke that sees 2 players runs after that fill is done, so the settings assert that follows is safe. I'll add a short comment saying this. Wrapping every later assert in Invoke would be noisier and is not needed once this ordering holds.

For cleanup, I put the body in Try/Finally. In the Finally, if the thread is still alive and the handle exists, I close the form with BeginInvoke and then Join for up to 5000 ms. I use BeginInvoke rather than Invoke so a stuck window thread cannot hang the test inside the Finally. On the passing path the close button has already ended the thread, so the IsAlive check skips the close and the Join returns at once. If the handle was never created, there is nothing to post to, and the Join just bounds the wait. The other UI test classes follow the same idea. The main form tests exit from the menu in Dispose and rebuild the audio player and slider there. The email tests close the window in Dispose and drop their explicit closes. The notify test restores VisType and waits out its sliders in a Finally.

The slider test uses Application.OpenForms from the test thread. That collection changes as sliders and other windows open and close on their own threads, so enumerating it can throw or miss forms. I switch to the Forms() helper that the notify test also uses. I still need to confirm it takes a stable snapshot of the open forms. The rest of the slider check stays as it is.

What the tests should pin down is unchanged: two players with Bob first, the friend colour and orange, "dm6" as mapname, the "does not answer" text after the server goes silent, and s.ServerDetails being Nothing after close. What is new is that a failure in any of these no longer leaves a window running into the next test.